The mobile service lookup that returns the back-order users and jump steps for a service's flow does not reliably reach the shared data access layer, so the result table may not be filled. It should run the query against the system database and return the matching rows.

The method builds a dynamic SQL batch from the service ID and flow ID. The batch selects JumpStep, UserID, BackOrderUserID, InterfaceID and DirectSupervisor for step 1 of the flow and runs it with exec. It then calls a bare Query(strSql, null, dRes). Inside ServiceLib.Mobile that unqualified name probably binds to something other than BelleRia's DataSource.Query, such as a member of the enclosing class or a base type, or it does not resolve at all. Either way the call is ambiguous, and dRes may stay empty or the file may not build.

Other data classes call DataSource.Query with a ParameterList and a DataTable. So I fully qualify the call as BelleRia.DataSource.Query and keep the same arguments, rather than adding a local wrapper or a using that could clash with other Query members. The SQL text and the rule that a non-match leaves an empty table stay as they are. Other bare Query calls in this file probably need the same look. A test should check that a service with back-order users fills dRes with rows, and that one with no match returns a table with no rows.